In the organisation contact card control, the lambda that rebuilds the card when the Organisation property changes names its parameter `oss`. The name tells a reader nothing, and it is used all through a long block that builds the header, email, phone, address and related-individual rows. Give the parameter a name that says it is the organisation being shown, so the rebuild logic reads clearly and is easier to maintain. How the card looks and behaves must stay exactly the same.

The reaction on `Organisation` goes through `DistinctUntilChanged` and then into a `Do` callback. The callback clears `Children`, trims `RowDefinitions` back to one, and returns early when the value is null. Otherwise it builds the header from `LongName`, casts to `MatterOrganisation` to get the role, and loops over `EmailAddresses`, `PhoneNumbers`, `Addresses` and `RelatedIndividuals`. Every one of these reads goes through `oss`. That name is unclear and reads like a typo. Because the block is long and loosely indented, a reader has to scroll back to the lambda head to work out what `oss` is.

I'll rename the parameter to `organisation`, which matches the observed property and the existing `matterOrganisation` local. I could pull the body out into a named method with a typed parameter, but that touches more of the block than needed and risks changing how locals like `rowOffset2` and `layer2` are scoped. A plain rename keeps the change mechanical. I also need to make sure the new name doesn't collide with anything: no other local or lambda parameter in the callback is called `organisation`. The nested loop variables are `email`, `number`, `addr` and `individual`, so those are fine. Inside a lambda on the control, `organisation` would shadow any member field with the same name. That is probably harmless, but I should check the class has no such member, or if it does, that the body doesn't mean to use it.

Every use inside the callback has to change, including the null check, the `as MatterOrganisation` cast and each `foreach` source. Nothing outside this lambda refers to the parameter. The change is behaviour-neutral, so there's nothing new for a test to pin down. A build plus an existing or quick check that the card still renders a header, one row per email, phone and address, and the related-individual cards, and still clears itself when the organisation becomes null, is enough.